The page code carries casts and temporary variables that do nothing, such as casting a row that is already a DataRow, or copying permissionsList into a separate array just to loop over it. These make the pages harder to read and maintain. Remove this noise without changing behaviour.

Indexing `ProcessTable.Rows[index]` already returns a DataRow, so casting it to DataRow before reading `ItemArray.Length` adds nothing. In `CanAccessPage`, `permissionsList` is assigned to a local `System.Array arrPermissions`, and then the loop runs over that local. The local only renames the same reference. Both patterns add clutter and hide the simple intent of each statement. I will drop the cast and iterate over `permissionsList` directly. The foreach still casts each element to `SecurityHelper.PermissionTypes` exactly as before, so the switch sees the same values.

Something similar sits elsewhere, an `(Array)` cast on `arrList.ToArray()`, and I am cleaning it the same way. I am leaving alone the `Length > 1` check, the Title lookup and the hDelete comparison. There is nothing new to test. Existing checks should show that delete-by-index and the page-access decision behave the same after the cleanup.